Test scripts address scene objects by friendly names, but the objects held in `ConfirmButton.totalBait`, `OkSellButton.level` and `PromosScript.dailyRewards` cannot yet be reached as `baitsAquired`, `levelButton` and `dailyRewardsButton`. That makes the scripts brittle. The tests should also check the exact text players see rather than loose fragments.

The engine already keeps an alias table keyed by "Type.field" or plain names. For example, `GameLogic.dayLogged` maps to `daysLoggedIn` and `TreasureButton.dailyRewardButton` maps to `dailyRewardsButton`. Test commands like "show levelButton/1" or "tap daysLoggedIn" rely on these names. I want the bait counter, the level button and the promo daily-rewards entry to get friendly names the same way, so I'll add three entries beside the existing ones rather than make the scripts use raw field paths. `PromosScript.dailyRewards` will share `dailyRewardsButton` with `TreasureButton.dailyRewardButton`. I need to check that both fields point at the same object, or that lookup copes with two sources for one name. `baitsAquired` keeps its current spelling on purpose, so it matches whatever scripts type.

With stable names in place, I'm also tightening the tests. They should assert the full rendered strings: "You are level 3", "Get 4 more fish to level up!", "Fish collection: 0%", "New task", "Task complete!" and "Collect". Today they only check fragments or key-like text such as "WatchAd" and "TaskComplete".